In CheckGEOMValues, some local variable names no longer match what they hold, which makes the method harder to follow and review. The string pulled from each line's _GEOM field is named as if it were a feature ID, and the list that keeps each line before rewriting has a cryptic name. The comment above the paired lists already says they hold original and updated lines. Please rename these locals so they say what they contain. Behaviour must stay exactly the same: the same lines are detected, converted and written back to the .JFL file.

CheckGEOMValues reads the job's .JFL file line by line. For each line it calls ExtractJSONfield("_GEOM", thisLine), and if the result is non-empty it parses it as WKT, either a POINT through WKTtoPT or a LINESTRING through WKTtoPTS, into a list of PT3D. After the conversion work it records the unchanged line in one list and the line with the old WKT replaced by sWKT in updatedLines. A later loop reads the whole file and swaps each recorded old line for its partner at the same index. The variable for the extracted text is called thisFoid, which suggests a feature ID, but it always holds the geometry WKT. The list of pre-edit lines is called sooLines, a name whose meaning is unclear; the nearby comment calls these the "original" lines.

I'll rename thisFoid to thisGeom and sooLines to originalLines at every use: the empty check, both StartsWith tests, the WKTtoPT and WKTtoPTS calls, the Replace that builds the updated line, the Add calls, and the index lookup in the write-back loop. Renaming is enough here. Moving the parsing into a helper or rewriting the pairing is a larger change than the naming problem needs. These are locals, so nothing outside the method depends on the names. I still need to search the method for any use of either old name that I might miss.

Nothing about behaviour changes. Both lists are still added to together, so their indices stay paired, and the write-back loop still runs up to updatedLines.Count. A test that runs CheckGEOMValues on a file with POINT and LINESTRING _GEOM lines should produce the same output file as before. The build is the main check, since any missed reference would fail to compile.